In the options menu, tapping the BGM or SE button that is already lit inverts the pair: "on" goes dark and "off" lights up, yet the saved preference stays on. The display then disagrees with the actual sound setting. Pressing a button should light it, unlight its partner, and save the matching value.

Right now setBgm and setSe call setOnoff on both buttons whenever either one reports getAction() == 1. After that they store the index i under MuteBGM or MuteSE and tell soundWork. The toggle is only correct when the pressed button was dark. If the player presses the button that is already lit, such as "on" while on, both buttons flip anyway. "Off" lights up, but the value saved is 0 and sound keeps playing. The root cause is that the visuals are toggled relative to their current state, while the preference is written as an absolute value.

I'll make the visuals absolute too: call setState(true) on bgmBtn[i] and setState(false) on bgmBtn[1-i], and do the same for seBtn. That makes pressing the same button twice harmless. Whatever state the pair was in before, it ends up matching the stored index. I'll also update the comment to say so. The test should press the already-lit "on" buttons for BGM and SE. It should then check that "on" stays lit and "off" stays dark, that both prefs are 0, and that soundWork is not muted.